Boss_01's player-distance helper is named GetPlayerSqrtDistance. The name suggests a square root, but it returns the squared distance. Callers across the boss states compare it to squared radii, so the name misleads anyone reading or extending them. It should be named for what it returns.

GetPlayerSqrtDistance on Boss_01 returns the sqrMagnitude of the player-minus-boss offset. Its own summary has to warn readers that it is squared, "not the square root". Every caller uses it correctly. Attack04's roll turn factor, the Attack03 stomp check, ChooseAttack, and the Attack02 prediction and min/max checks all compare it to a squared limit such as rollTurnDistance * rollTurnDistance. So the logic is fine and the trouble is the name. Someone might "fix" a caller by dropping the squaring or by taking a root. I'll rename it to GetPlayerSqrDistance, which matches Unity's sqrMagnitude naming.

I'm not returning a real distance and squaring nothing at the call sites, because that adds a square root each frame and touches every comparison. A plain rename keeps behaviour the same. Every reference has to move together, including these three states, Boss_01's own ChooseAttack, and any other caller the compiler flags. The existing tests for these thresholds should keep passing unchanged.